When a character dies in battle, it stays on its cell and that cell stays blocked and flagged as if the character were still alive. Monsters therefore walk around corpses. When the dead wall off a hero, monsters cannot reach that hero at all. A dead character's cell should be free to walk through and should carry no marks, so that monsters can step onto it and attack.

Today `NavigationAnchorComponentBase` hands out its serialized `cellFlags` and `blockCell` as they are, whatever the state of the object it sits on. A killed character keeps its anchor and current cell, so pathfinding treats its corpse like a live obstacle. The fix goes in the anchor's getters. If the object has a `Character` whose `LifeComponent` reports dead, `CellFlags` returns none and `BlockCell` returns false. The anchor itself stays in place, so the character still knows its cell. I prefer this to clearing the current cell on death, because clearing would drop the position.

The preview code builds prop copies by adding a bare anchor and setting only its cell. That copy loses height, flags and blocking. I'm adding a `CopyFrom` so the preview anchor takes those values from the real one. That matters for a vegetation-flagged prop such as a bush, and a preview test should check that growth paths and vegetation flags come out right. The existing monster test gets reworked. Two dead goblins, at (0,0) and (1,1), plus a dead Mage at (0,2), box in the Knight at (0,1). The live goblin at (2,2) should end up on (1,1) and deal the bite, leaving the Knight at 19 life and 0 armor. Killing it afterwards should still end the battle with the heroes winning, so the dead goblins must not keep the fight going.